In the test suite, every call to StartServer starts the stub server on a newly probed free port. The PubChem name service keeps the client, and with it the URL, that it creates first. A later test in the same process then reaches a dead port and the resolver test fails. All servers of one test process should share one stable address.

Right now StartServer opens a TcpListener on the loopback address with port 0, reads the port the OS hands out, stops the listener, and builds root from that port. Each server gets a different root. That is fine for services that read their settings again each time. The PubChem service, though, builds its client once, probably as a cached or static instance. So after the first server is gone it still points at the old port, even though the test sets the PubChem PUG URL to the new root.

I'll keep the port in a static field. I probe only when it is still 0, then reuse it for every later server in the process. Resetting the PubChem client by reflection would be more fragile and would depend on its internals. One risk is that another process grabs the port between servers, or that the previous server hasn't released it yet when the next one starts. ServerProcess.Dispose kills the server and waits for it to exit, which probably makes reuse workable. A test should start two servers one after the other and check that both resolve through the same root.